The logging store currently alters documents on the way in: any apostrophe in the XML is silently stripped, so a document saved with "It's 1" comes back as "Its 1". Documents should be stored and read back exactly as received, since they are business documents that must not be quietly rewritten. The tests still expect the stripped form and need to expect the verbatim document instead. The stored-procedure selection test also relies on prefix matching written in one specific SQL dialect. It should pass a complete 13-digit party identifier and match it exactly.

The insert path builds tblDocument rows from theDocument.OuterXml with every single quote replaced by nothing. That was probably there to keep a hand-built statement from breaking. The side effect is data loss, and the select test at the top of this file encodes it by expecting "Its 1". Once the insert stops stripping quotes, the round-trip assertion should expect "It's 1". That turns the test into a check that a quote survives insert and select unchanged, which is the point. I still need to confirm how the insert statement gets its XML value now that quotes are kept. It probably has to be passed as a parameter rather than spliced into the SQL text.

The stored-procedure test creates DocumentsFrom with a varchar(10) parameter and a LIKE @From || '%' filter, then calls it with the prefix "5790000000". The || concatenation is dialect-specific, and the varchar(10) width only works because the prefix happens to be ten characters. I would rather not tune the procedure to one engine's concatenation syntax. Instead I am switching to an exact match on a varchar(13) parameter and calling it with the full identifier "5790000000077". That is the same value the test inserts as OriginalFrom, and it fits the declared width exactly. The test still checks that the named parameter reaches the procedure and that exactly one row with the new TrackingId comes back. The OrderCount call, which takes no parameters, stays as it is.

Other tests that insert documents or compare stored XML may also assume stripped quotes, so they are worth scanning. The header-reading test is being adjusted elsewhere to include an XML declaration. That matches reading the header from the document element rather than the first child, so that the declaration node is skipped.